The XML settings provider files settings under the wrong scope: application-scoped values end up in the user file and user-scoped values in the application file. A user file that cannot be parsed is quietly treated as empty, and the next save overwrites it, so the user's settings are lost. Saving also fails in two cases: when a dirty value is null, and when the settings file is a bare file name with no folder part. Each scope should read and write its own file. A damaged file should read as unset and stay untouched. Null values and folder-less paths should save normally.

Right now `LoadDocument(true)`, the application scope, opens `UserFilePath()`. The other branch is the one for user scope. It probably reads the application file, judging by where its document gets saved. `SetPropertyValues` then writes the app document to `UserFilePath()` and the user document to `AppFilePath()`. So each scope's reads and saves agree with each other, but both scopes sit in the other's file. I'll swap the branch bodies in `LoadDocument` and the two save targets together. Fixing only one side would mean reading from one file and writing to another.

Both catch blocks in `LoadDocument` currently return a fresh `XDocument`. Its summary says malformed XML is discarded without an exception. The effect is that a truncated user file looks empty, and the next save writes a new tree over it. I want an unreadable or malformed file to give null instead. A missing or zero-length file should still give an empty document, because that is the normal first-run case. The save path already only saves a document that is non-null. If a null document leads to no save, the bad file stays on disk for the user or for repair.

I still need to check that the dirty-value loop in `SetPropertyValues` tolerates a null document for its scope and does not dereference it. The comment before the saves should say that a document exists only if its file could also be read. On the read side, `GetPropertyValues` currently skips any setting whose document is null. That would drop a requested property from the collection, and callers would find no entry at all. Instead I'll always call `CreatePropertyValue`, so the setting comes back unset. I need to confirm that `CreatePropertyValue` really accepts a null document. The comment on `useApp`/`useUser` says `LoadDocument` never returns null, which is no longer true. With a null document the load probably repeats for the next setting of that scope. That costs a retry, not a wrong answer, and the comment should say so.

`CreateUserDirectory` calls `Path.GetDirectoryName(p)` before `Path.GetFullPath`. For a bare name like "settings.xml", `GetDirectoryName` returns an empty string, and `GetFullPath` rejects that. Resolving the full path first and then taking its directory always gives a real folder, usually the current directory. That folder already exists, so nothing is created. I'll keep the null check on `dir`, since a root path can still yield null.

In `SetValue`, `XElement.SetValue` throws on null, and the existing comment already admits this. A property serialized as XML with a null value reaches this point. I'll store empty text instead, which keeps the element and its name attribute in the file. The catch is that on reload this reads back as an empty string rather than null. I accept that: an empty value in the file beats an exception that aborts the whole save.

The tests need to cover a few things. A round trip with one app and one user setting must read both back, with no app setting name in the user file and no user setting name in the app file. A user file holding unterminated XML must keep its exact text after a dirty save, and a following read must still return an entry for the property. A null value serialized as XML, saved through a provider whose user path is a bare file name, must produce a file containing the setting name. That test must delete the file afterwards, because it lands in the working directory.